The player-movement code in the ParkourScripts namespace carries small bits of needless overhead and clutter. On every physics pass it copies the cached rigidbody array before looping over it. It keeps imports that exist only for that copy and for one throwaway local. Some arithmetic is wrapped in redundant parentheses. Movement and event triggering should behave exactly as they do now, with leaner, cleaner code.

Right now the loop that runs over cachedRigidbodies calls `?.ToArray()` on it after an explicit null-and-empty guard. That makes a fresh array copy on every call for no reason. The null-conditional is dead, since the guard already returns when the array is null or empty. Nothing in the loop body that I can see changes the array, so iterating it directly is equivalent. I still want to confirm nothing reassigns cachedRigidbodies mid-loop, though a foreach over an array would be unaffected by that anyway. The possess-attack branch stores `GetComponentsInChildren<ConditionalEvent>()` in an IEnumerable local and then loops over it. Iterating the call result directly is simpler and needs no System.Collections.Generic. Once ToArray is gone, System.Linq is unused too. I will drop both imports, but only after checking that nothing else in the file uses LINQ or generic collections. System.Collections stays because of the coroutine support.

In DynamicMovement, `(forwardForce)` has pointless parentheses. Removing them does not change precedence, because the term is still a product and sideways still gets forwardForce / 3. I am not reworking the force logic or the per-mass division. The check here is behavioural equivalence: the same forces get applied per rigidbody, the same controllableByPlayer events fire on attack3, and the file compiles without the dropped usings.